Several names in the shared WPF controls library are misspelled or misleading. There are helpers called "Calcualte…" in the image viewer's zoom curve service, and region labels still refer to an "IRoolerCalculable" interface. Elsewhere there are names like "elementWitError" and "_choosedColor", and a KeyDown handler is named as if it handled KeyUp. This makes the code harder to read and search. I want the names corrected without any change in behaviour.

The zoom service maps values along a quadratic Bézier curve. It builds the curve from Start, Abutting and End. The private helper CalcualteParamByY solves for the curve parameter at a given y. CalcualteXByY feeds those parameters into the x polynomial, and the public GetExponent returns the first x it finds, or the default. The misspelling is harmless at runtime but it makes these helpers hard to find by search. The region markers also name an interface, "IRoolerCalculable", that the class is not described by any more. The sibling service labels the same block "IRoolerCalculable" too, and both region comments should say "IZoomService". The fix is plain renaming: CalculateParamByY, CalculateXByY and the region labels. The solving math and the FirstOrDefault fallback stay exactly as they are.

The same cleanup goes through the other files. I fix elementWitError in the validation-focus behaviour and _choosedColor and updateChoosedColor in the color picker. In the list box key behaviour, the KeyDown handler gets a KeyDown name. SetSelectedItem becomes GetItemToSelect, because it returns an item rather than setting one, and its loop variable themeColor becomes item. The helpers are private, so no callers outside their files break. I still need to check for reflection use or XAML references to the renamed members. No new tests are needed. The existing behaviour, such as GetExponent's results for known y values, should stay the same.